In the infected game mode's player list, a name slot that once showed an infected player stays red when it is later reused for a healthy player. The win count also carries over between end-of-round checks. Names should be coloured correctly and winners counted fresh each time.

Right now the update loop copies each player's name from the TextMesh under "CenterOffMass/CameraFollow/PlayerName/Name" into a playersNameUI slot. It sets the colour to red only when getIsInfected() is true and never sets it back. Once a slot has held an infected player it stays red for whoever fills it later. The fix is to colour every slot on every pass: red for infected players, white for the rest. That matches how the text itself is overwritten each time. I assume white is the intended default colour, but that is worth checking against the scene setup. Resetting all slots at the start of the pass would also work, but an explicit else keeps each slot's state in one place.

The winners routine loops over the "car" objects and increments playersWon, but it never zeroes that counter, so repeated calls keep adding to it. Resetting playersWon to 0 at the start, next to position, fixes this. A test should check two things. First, a slot that showed an infected player turns white when reused for a healthy one. Second, calling the winners routine twice gives the same count both times.